After buying a contract at the contractor, the menu changes the selection on its own. It jumps to the tab's next contract, and it leaves a tab once all of that tab's contracts are bought. Players lose track of where they are. Selection and tab should stay where the player left them.

Today, buying a contract moves the selection forward to the tab's next contract. That is why this achievements test can buy the spell contract and then the cape contract by pressing Interact twice. The menu also drops a fully bought tab and goes back to the weapons tab. I am taking both of these out, so the menu only moves when the player presses a key. I don't want some rule for when an auto-advance is "safe". Movement should simply come from input.

This breaks tests that relied on the jumps. Here, each purchase now needs an explicit down input (-UIVertical) first. That moves from the contract just bought to the next one, spell and then cape. Both BUY_ALL_SPELLS and BUY_ALL_CAPES should still unlock. In ContractTabsPlayTests the food tab is now fully bought but stays in place, so reaching the misc tab takes two UINext presses instead of one. I also drop that test's comment about the menu giving way to the weapons tab. I should check that a tab with nothing left to buy still shows sensibly and that Interact on it does nothing. The tests should pin two things: the selection stays put after a buy, and down reaches the next contract.